The handler that receives the device's reply to the "set upgrade mode" request carries a misleading name: it includes "Reset" even though it handles the SetUpgradeMode response, not a reset. The local variable holding the user-manual PDF path is also called a temp directory, which it is not. Both names mislead readers. The names should match what the code actually does, with no change in behaviour.

The response to AcmMessageLeafType.SetUpgradeMode is parsed by acmMessageBuilder.AnalysisResponse and then handed to SetUpgradeModeResetResponse. That method checks upgradeModeBtn.InvokeRequired and, if needed, wraps itself in a SetTextHandler and re-invokes through MainForm.mainForm.Invoke. Nothing about it involves a reset. Its name probably leaves readers looking for a reset path that does not exist. So I'm renaming it to SetUpgradeModeResponse, which fits the leaf type it serves and the sibling handlers such as GetSystemInfoResponse. Separately, the manual-opening code stores the full path of "ALXB10x  User Manual V1.0.pdf" in a variable named tempdir. That variable is neither temporary nor a directory, so it becomes manualPath. The file-name string with its double space stays exactly as it is, because the comment says it must match the PDF on disk.

The method is public, so every caller has to change with it. Those are the direct call after parsing, the delegate construction inside the method itself, and the dispatcher switch in the WiFi ACM class that calls form.SetUpgradeModeResetResponse. I'd rather rename it outright than keep an alias under the old name, because that would just keep the misleading name alive. I should still search the project, including designer files and any reflection or string-based lookups, for the old name. No behaviour changes, so a build plus a quick check that the upgrade-mode reply still updates upgradeModeBtn from a background thread is enough. A test could also confirm that the manual opens from the base directory.